The "new" and "perfect" (wanmei) icons on play-map entries drift along z every time the display method runs again on the same object. Each call pushes the found child another 0.08 further, so entries that refresh repeatedly end up with misplaced icons. The offset should be applied once per component, no matter how often the display is refreshed.

Right now the display method finds the "new" child (newTran) and the perfect child (wanmeiTran), hides them, and then adds a Vector3 of (0, 0, 0.08f) to each one's localPosition. It does this unconditionally, so the offset builds up with every call. The existing comment even admits that repeated calls keep moving the child. The cause is that the transform is changed relative to its current position, with nothing recording that the shift has already happened. The method then goes on to the _isShowType switch, and I am leaving that switch alone.

I could store the original localPosition and set the offset absolutely each time, but then I would need to know the position before the first call. Two per-instance booleans, newShifted and wanmeiShifted, are simpler and cannot change the first-call behaviour. Each flag is set only when its own transform exists and gets shifted, so a missing child does not use up its shift. A test should call the method several times on one instance and check that each child's z has moved exactly 0.08 in total.